The enum that holds the ASN.1 tags read from certificate extensions has names like AssemblyLayout, nameCollection and addressCollection. These say nothing about what the values mean. The code that finds OCSP and CRL URLs is hard to read and check against the spec. The names should plainly say ASN.1 OBJECT IDENTIFIER and the uniformResourceIdentifier GeneralName.

The digital-signature code walks the authority-information-access and CRL distribution point extensions. It compares EditorList.BatchBuildPlugin against AssemblyLayout.nameCollection (0x06) to find a method OID. It compares against AssemblyLayout.addressCollection (0x86) to take a URL, either the OCSP location when isOcspMethod is set or the CRL location from a fullName GeneralName. The doc comments already say these are OBJECT IDENTIFIER and GeneralName uniformResourceIdentifier [6], but the identifiers don't. A reader has to trust the comments to see that the checks are correct.

I'm renaming the enum to Asn1Tag, with members ObjectIdentifier and UniformResourceIdentifier. The numeric values stay the same, so no parsing behaviour changes. The simpler alternative is to compare against the raw byte literals, but that would lose the named meaning, so I'm keeping an enum. EditorList's field, its constructor cast and the BatchBuildPlugin property type all need to follow the rename. Any other users of the old names across the project still need a search. The existing OCSP and CRL URL extraction tests should still pass unchanged; if none exist, one with a sample certificate should pin down both URLs.